Generating a contract from an order that finance has not yet approved still reports success, and the customer record in t_kh is copied or updated anyway even though no contract is written. The user is told nothing went wrong. The call should instead fail with a clear message that the order has not passed the finance review, and it should leave no partial changes behind.

Right now `scht` opens its transaction only inside the `equery1.Any()` branch. The customer sync from ts_kh into t_kh (the `tyhdx`/`modeltyh` work) runs before that branch and outside the transaction. When the order is not finance-approved, the branch is skipped, the customer changes stay in place, and the result comes back with State 1. That is why the existing test calls `dd.scht(100, 1)`, gets 1, and finds t_kh updated while t_ht is unchanged. I don't want to add a separate status pre-check. I'll move the `CreateTransaction` block up so it wraps the whole body of the `try`, and add an else branch that sets `result.Message` to say the order has not passed finance review, then returns without committing. Disposing the uncommitted transaction should roll back the t_kh work.

The test should pin three things. First, `scht(100, 1)` now returns State 0, which is probably the default when nothing sets it. Second, the t_ht count stays at 1. Third, the customer update still works on a valid path. For that I'll set order 102 to ddzt 3, which I take to be the approved state that `equery1` expects, call `scht(102, 1)`, and assert State 1 along with the updated phone and postcode in t_kh.